The code that maps a clash test type to its display name, description and example uses test-type names that do not match the shared TestTypeEnum. Other places that use the enum, such as the rule editor dropdowns, the test info text and the type picker, each spell the types differently again. Every one of these places should use the enum's own member names, so that the code builds and each type keeps the label and help text it has today. Split types must still fold into their plain type when split types are not shown apart.

Today this method works in two steps. First, under a condition that collapses split types, it rewrites ClearanceGroupSplit to ClearanceSimple, ToleranceGroupSplit to ToleranceSimple, and RequiredObjectGroupSplit to RequiredObject. Then a second switch assigns name, description and example from UserText. The types it covers are hard, clearance and its split form, tolerance and its split form, above, below, inside, duplicates, the four required-object variants, and the required-object split form.

The cause is naming drift. This file says SimpleHard, ClearanceSimple, SimpleAbove and FindDuplicates. The other call sites say ClashTestRule_Hard, HardCollision or HardHard for what is probably the same member. Those call sites are moving to Hard, Clearance, ClearanceSplit, TT_Tolerance, ToleranceSplit, DirectAbove, DirectBelow, Inside, FindDublicates, and the RequiredObjectProximity family with its Above, Below, Inside and Split forms. These are probably the enum's real members. Once those files agree on them, this file is the one that still points at names that do not resolve, so I move every case label here to the same set.

I could add alias members to the enum or keep a local mapping so the old names still work. I reject both, because that keeps several vocabularies alive for one concept, and the drift across these files is the actual problem. One set of names, taken straight from the enum, is easier to keep in step. Two names look odd: TT_Tolerance, and FindDublicates with its unusual spelling. I use them exactly as the enum spells them. Correcting them here would only break the match again. Why they read that way is unclear, and changing them is not part of this work.

The mapping has to stay one-to-one, or labels shift onto the wrong types. SimpleHard becomes Hard. ClearanceSimple becomes Clearance and ClearanceGroupSplit becomes ClearanceSplit. ToleranceSimple becomes TT_Tolerance and ToleranceGroupSplit becomes ToleranceSplit. SimpleAbove, SimpleBelow and SimpleInside become DirectAbove, DirectBelow and Inside. RequiredObject becomes RequiredObjectProximity, its Above, Below and Inside forms get the Proximity infix, and RequiredObjectGroupSplit becomes RequiredObjectProximitySplit. The collapse step must follow the same mapping, so that ClearanceSplit folds into Clearance, ToleranceSplit into TT_Tolerance, and RequiredObjectProximitySplit into RequiredObjectProximity. The existing comment still holds: the required-object split case reuses the plain required-object texts. All UserText keys and localized string keys stay exactly as they are.

Beyond the files that change alongside this one, I still need to search the rest of the project for the retired names in switches, default-rule lookups, serialization and tests. The rule editor calls EnumUtil.TryFromInt with a default of Hard, and the info panel uses default(TestTypeEnum), so stored integer values matter. A rename alone leaves those integers alone. I should confirm that no member was reordered, so saved rules still decode to the same types.

A test should loop over every TestTypeEnum value and check that this method returns a non-null name. For each type it should also check the name against the same UserText entry as before. The three split values need two checks: with the collapse condition on, they return their plain type's texts, and with it off, ClearanceSplit and ToleranceSplit return the HorVert names with null description and example. Hard, DirectAbove, DirectBelow, Inside and TT_Tolerance should keep a null example, while FindDublicates and the required-object types keep theirs.